The Timer1 calculator misbehaves in two ways. Typing a value such as "2.5" gives the wrong period on machines whose regional settings use a comma as the decimal separator. It also throws when no unit has been chosen in the unit dropdown. Timer input should parse the same everywhere, and an empty unit choice should not crash the form.

Right now the handler reads the unit with comboBoxUnits_TIMER1_V0.SelectedItem.ToString(). If nothing is selected, SelectedItem is null and that call throws. Reading the combo box's Text instead gives an empty string, or whatever text the control currently shows, so an empty selection no longer throws. The unit matching that follows probably just won't recognise an empty string, and I still need to look at how it handles that. The number comes from double.TryParse using the current culture. On a German or similar locale, "2.5" either fails or parses to the wrong magnitude, and _time silently ends up wrong.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which means adding the System.Globalization using. The price is that a comma-decimal entry like "2,5" no longer parses as 2.5, so the dot becomes the expected separator everywhere. Exponent notation like "1e-3" is accepted. Tests should run under a comma-decimal culture and check that "10" with ms gives 100 Hz and "2.5" parses as 2.5. They should also check that an empty unit selection doesn't throw.